In the fragment that builds the filter drop-down for the news and media feeds, the loop over the `NewsItemType` enum calls its loop variable `newsItem`. Everywhere else in the method "item" means an actual feed entry, for example the `item` in the `data.Where(...)` lambda. So a reader keeps mistaking an enum value for a news item. The variable should be renamed so it clearly holds a type. The drop-down must behave exactly as before: same entries, titles, counts, ids and types. This is a readability cleanup only.

The method creates a fresh `dropDownItems` list and then walks every value of `NewsItemType`. For each value it counts the matching entries in `data`. It skips `Facebook` entirely. In media mode the only counted types it adds are `MediaPhoto` and `MediaVideo`. Otherwise it adds every remaining type except those two. `Unknown` is added as the unfiltered entry, with no count in its title. The loop variable is named `newsItem`, yet it is an enum value. The lambda just below it uses `item` for a real feed entry, so an expression like `item.Type == newsItem` reads as if two items are being compared. That misleading name is the whole problem.

I'm renaming the variable to `itemType`. It says what the value is, a type of news item, and it matches the `Type` property it gets compared with and assigned to. I considered restructuring the branches or pulling the duplicated `MediaFilterItem` construction into a helper. The repetition does invite that, but it would widen a pure rename into a behavioural change. I'm keeping this to one name change so it is trivially reviewable.

Every use of the variable inside the loop body has to change: the count predicate, the Facebook/Unknown guard, the media and non-media conditions, and the `Title`, `Id` and `Type` assignments in all three `MediaFilterItem` initialisers. Missing any of them would not compile, because `newsItem` would no longer exist. I need to make sure the new name does not shadow anything in the enclosing scope. The `Console.WriteLine("UNKNOWN?")` call and the title strings built from `"nieuws_filter_"` plus the lowercased type name stay as they are. Since the enum's `ToString` is unaffected, the translation keys stay identical.

No behaviour should change. Any existing test of this drop-down should pass unchanged. If there is a test, it should pin down the list for both `isMedia` values: entry order, translated titles with counts, no count on the Unknown entry, and Facebook never appearing.